Several test classes each carry their own private copy of a small helper that finds an active object by path and reads its UILabel text. The copies are named `Text` or `Label` and do not agree on what happens when nothing active matches the path: one returns null, the others throw. We want one shared way for every test to read a label's text, with a single agreed behaviour for a missing object. That way tests read alike, a polling wait behaves the same in every class, and new tests do not paste yet another copy.

In this account test class, `Text(path)` returns `EngineHost.FindActive(path).GetComponent<UILabel>().text`. The same one-liner appears in the run tests. The shop tests have it under the name `Label`. The event dungeon tests have a variant that checks for null and returns null when `FindActive` finds nothing. These are four copies of one idea, and they differ in exactly the case that matters most for `Play.Until`. The account test polls until `UIGoodsPanel/money` reads "1,234". If the goods panel is not active yet when a poll runs, the throwing copies blow up instead of waiting. Whether that surfaces as a failure probably depends on how `Until` treats exceptions, which I should check.

I'll put a single `Label(path)` on `Play`, next to `Tap`, `Shows` and `Takes`, since those are already the vocabulary the tests use. I'll make it return null when no active object is found, as the event dungeon copy does. That keeps `Until` conditions like `Play.Label(...) == "Boss 2"` meaningful while a panel is still opening. Direct asserts lose nothing: `Assert.Equal("Hero", null)` still fails, and the message is clearer than a NullReferenceException.

I could instead keep the private helpers and just align their bodies. That leaves four places to keep in sync, and the name split between `Text` and `Label` stays. I could also push the logic into `EngineHost`, but `FindActive` there is a lookup primitive. Reading a label is a test-level convenience, so `Play` is the better home.

After that, every call site in this file moves over. That covers the nickname and goods-panel checks after a new user reaches the lobby and after a restart, the polling wait for the record's goods once `TutorialAllClear` is set, and the popup text and the emptied `nickNameLabel` in the rejected-nickname test. The private `Text` helper goes away. The event dungeon, run and shop classes get the same treatment, and any other test classes that carry their own copy probably need it too; I'll search for `GetComponent<UILabel>().text` to find them. Reads of other components, such as `UISprite.spriteName` or `UISlider.value`, stay as direct `FindActive` calls. They are not labels.

The tests need no new assertions. The point is that they keep passing unchanged in meaning, and that polling waits on a label whose object has not yet appeared now keep waiting instead of throwing. If I want to pin the helper itself down, the cases are an active label returning its text, and a path with no active object returning null.